The USB device handler has three lifecycle problems. After a reconnect, the old read loop can keep running and read from the new pipe, so two loops compete for the same data. Read errors that share the nested exception shape of the idle timeout are dropped without being reported, even when they are not timeouts. Disposing the handler leaves the background loops running and the device connected. Wanted: one loop per pipe, every non-timeout read error reported, and disposal that fully shuts the handler down.

The read loop checks `_inPipe is not null` on every iteration and reads through `_inPipe!` each time. After a reconnect the field points at a new pipe and a new loop starts for it, but the old loop never notices. It keeps going and calls Read on the new pipe as well, so two loops fight over incoming packets. My fix is to capture the pipe into a local when the loop starts, read only from that local, and exit once `_inPipe` no longer equals it. Nulling the field after a disconnect still ends the loop as before, and replacing the pipe now ends it too. Capturing the local also means the Read lambda cannot dereference a field that has just become null.

In the catch block, the report sits in the `else` branch of the nested Win32Exception check. Any Win32Exception at that depth whose code is not 121 falls through without being reported. I want only code 121 to `continue` and every other error to raise DeviceErrorOccurred, so I will drop the else and report unconditionally after the timeout check. One thing to confirm: an OperationCanceledException from cancelling the token should not produce a spurious error. The loop condition exits on the next pass, but the report fires first, so that path needs a look.

Dispose currently only stops and disposes the WMI watchers. I will have it cancel cts and call DisconnectDevice before StopMonitoring, and update the doc comment to match. Tests should pin down that a reconnect leaves exactly one active reader, that a non-121 nested Win32Exception raises the error event, and that Dispose stops both loops and disconnects the device.